Entering the world map does not respect each player's saved life count. The top-up to 3 lives is meant to happen only when a player's stored lives are below 1, yet it ignores the saved value. Saved lives above zero should carry over unchanged.

In the map's startup code I check TotalLives, TotalLives2, TotalLives3 and TotalLives4 against 1 before those fields are assigned from PlayerPrefs a few lines later. So the decision rests on whatever the fields hold at that moment, probably their default or inspector value, and not on the saved counts. If the fields start at 0, every player is reset to 3 on each visit. If they start above 0, a player with no lives left never gets topped up. The fix is to compare PlayerPrefs.GetInt for each key against 1, which is what the following SetInt calls write to. I could move the four assignments above the checks instead, but then each field would need a second read after the reset.

A missing key reads as 0, so a new save still starts at 3, and the field assignments that follow pick up the corrected values. A test should set TotalLives to 2 and check it is still 2 after the map loads, and set another player's lives to 0 or leave the key unset and check it becomes 3.